When the app starts with a stored user, it re-authenticates that user, but the login handlers never run. As a result, users whose data says show_popup (such as ben) do not see the popup on the next start. Any real login should fire the login event, including an automatic one at startup. Profile updates and reloads should still count only as updates.

Right now, Login checks IsLoggedIn() before calling Parse. If the user already looked logged in, it raises onUserUpdated; otherwise it raises onUserLogIn, but only when aFireLogin is true. On a restart the stored Id is probably loaded before Authenticate runs, so the check sees the user as logged in. The restart login then becomes an "update", and the popup logic tied to onUserLogIn never runs. Inferring intent from prior state is the wrong signal. Only the caller knows whether it is logging in or refreshing. So Login will simply follow aFireLogin: true raises onUserLogIn, false raises onUserUpdated.

For that to work, the flag has to reach Login through RequestUser and Authenticate, both defaulting to true. The profile update, icon upload and ReloadUser will pass false. One behaviour shift is worth noting: a call with false on a logged-out user now raises onUserUpdated where it used to raise nothing. Any other callers of Login still need a look. A test should sign in, restart, and check that "event Popup/Shown/Shown" is recorded exactly once for ben and never for anna.